Importing certain STEP files into block structures fails or gives inconsistent results. If two linked members for the same product both carry a composite shape, or a shared product is registered twice, the import throws on a duplicate key and stops. A shape that has both solids and transforms ends up in the resulting block list twice, so downstream consumers see duplicated geometry. A solid block built from a single linked member also lacks its product ID, unlike the other paths. The import should tolerate these inputs, list each block once, and tag every block with its product.

The block-building code keeps two hashtables, solidBlocks and sharedBlocks, keyed by productId. It also builds a blocks list. In the composite-shape link path and in both shared-product paths, entries go in with Hashtable.Add. The existing comments already say Add throws when the key is present. So a second link for the same product, which is legal in the files I'm reading, ends the import with an exception. The later face-set path already writes solidBlocks[productId] = block, so the indexer is the established pattern in this file. For these tables, "latest block wins" is the behaviour that path already assumes.

I'll switch the three Add calls to indexer assignment and reword the comments to say an earlier entry is replaced. I considered checking ContainsKey and skipping instead. But the preceding code has usually already decided whether to reuse an existing block (the `existing` flag), so the stored block is normally the same object. Overwriting keeps the table in sync with whatever block the branch just finished.

The duplicate-list problem is in the shape handling. The solids branch adds its block to blocks unconditionally. The transforms branch works on the same block object and adds it again, so a shape with both puts one object in the list twice. I'll keep the first Add and have the transforms branch add only if blocks doesn't already contain it. Its comment will say the same. The face-set path that writes solidBlocks gets the same guard beside its `!existing` check. Contains is a linear scan, but block lists are small and reference equality is what I want here. Tracking a separate set would add state for little gain.

Two smaller fixes come along. In the linked-member branch that builds a block from a single solid, NameID, ID and units are set but ProductID is not. Every sibling path sets it, so I'll add block.ProductID = productId. In the member loop that copies placement, `member.hta` is read without a null check on member itself. I'll guard member != null so a missing member skips the copy instead of throwing. The existing comment notes the last member with hta decides the placement, and I'm leaving that behaviour alone.

Tests should cover several cases. First, a file with two composite-shape links to the same product imports without throwing, and solidBlocks maps that product to a single block. Second, a repeated shared product also imports cleanly. Third, a shape with both solids and transforms appears exactly once in blocks. Fourth, the single-member solid block has its ProductID set. Fifth, a null member in the placement loop does not throw. I should also confirm that blocks previously produced once still appear once, with unchanged placement.